When an answer in a match drops my candidate's supporters or vote share to zero or below, the game does not reliably mark them as out. Running out of funds likewise does not reliably mark them as bankrupt. Right after answering, the check looks at an old result record instead of the candidate who just answered. On the first answer there may be no record at all, so it can throw. Both regular questions and event questions behave this way. The out and bankrupt flags should be set on the current candidate, from the values that answer produced.

In the handlers for a regular quiz answer and an event quiz answer, the code first applies the chosen answer. It then updates both competitors with a random answer each. Next it tests ResultReceiver.Candidate: out when supporterOnGame or voterateOnGame is at or below zero, and bankrupt when funds are at or below zero. Only further down does it copy GamesCandidateReceiver.Candidate into ResultReceiver.Candidate, together with Ans and the add values. So the test reads whatever ResultReceiver.Candidate held before this answer.

That is the cause. On the first answer of a session the field is probably still null, which would throw a NullReferenceException. Later it holds the candidate from the previous answer, or from an earlier match. Candidate is a class, so that earlier object may or may not be the same reference as the current one. When it is not the same, the flags land on the wrong object, and the candidate who just hit zero goes on without being marked.

The fix is to assign ResultReceiver.Candidate = GamesCandidateReceiver.Candidate right after the competitor updates and before the check, in both handlers. I then drop the later assignment so it is not made twice. Because the two fields now share one reference, setting IsOut or the bankrupt flag through ResultReceiver.Candidate also marks GamesCandidateReceiver.Candidate. I think that is intended, since the two only differed by accident before. I considered testing GamesCandidateReceiver.Candidate directly and leaving the assignment where it is. Moving the assignment is the smaller change, though, and it keeps every later read of ResultReceiver consistent. The code that follows, which sets Ans and the Supporter, Funds and Voterate add values, stays as it is. Both flags can still be set at once, as the comment says.

Edge cases are a value landing exactly on zero, which counts as out or bankrupt because the test is at or below zero, and both conditions holding together. A test should save a match whose supporters or funds sit just above zero, then answer a regular question in the Game scene. It should assert that the current candidate is flagged and that no script error was raised. The test harness already fails a test on any script exception. A second test should do the same through an event question.